The "None" item property page for nanoFramework projects does not load. The generated rule code asks for the embedded rule resource under a lowercase name, and that name does not match how the resource is actually embedded. The "None" rule should load correctly, so those project items get their properties in Visual Studio.

The generated accessor gets the executing assembly, asks GetManifestResourceStream for "XamlRuleToCode:none.xaml", loads that stream with XamlServices.Load, and enumerates schema objects until it finds a Rule. Manifest resource names are matched case-sensitively. If the resource is embedded as "None.xaml", the lookup returns null, so the load fails and no rule is found. The fix is to ask for "XamlRuleToCode:None.xaml" so the name matches exactly.

I am probably also renaming the xaml file or its project item to "None.xaml", and I still need to check the project file and any other references so the embedded name and this lookup stay in sync. Changing only this string is not enough, because it is generated code and would be overwritten. The generator input has to produce the same casing. A test should confirm that the stream for that exact name is non-null and that a Rule comes out of the load.